Dragging files from the desktop file manager, or a web address from a browser, onto a contact in the contact list does nothing today. Only drags that start inside the program are taken. Files dropped on a row should go to the scanning module for that contact. An http or https address should open the website for that contact, and text that is not a web address should still be refused. Pasting files copied on the desktop should also work, and the paste entry should name the count, such as "2 files". People expect to move these things straight in from the desktop.

When something is dropped or pasted, the matching code filters the registrations for the control with data.GetDataPresent(registration.Type) and then calls data.GetData(match.Type). The handlers for files and web addresses are registered for the program's own drag item types, OleFileDragItem and UrlTextDragItem. The desktop never puts those types in its data object. It offers DataFormats.FileDrop as a string array, and a browser or text source offers DataFormats.UnicodeText. So nothing matches and the panel offers no drop effect. The paste label has the same gap: the count comes from IDragItem.Count or falls back to 1, so a list of several files would read as one.

I want the conversion to happen in one place inside the matching code. I'll add a small Extract step that returns the data as the registered type when it is present. Otherwise, for the file item type, it builds an OleFileDragItem from a FileDrop string array, and for the URL item type it builds a UrlTextDragItem from UnicodeText. Both the candidate filter and the item handed back will use it, so the handlers keep receiving the same drag items they get now. I could register extra handlers keyed on the raw desktop formats instead, but every module would then have to unpack string arrays and plain text itself. Converting at the boundary keeps one registration per action.

The URL case needs care, because any text drag carries UnicodeText. I'll accept only strings that Uri.TryCreate parses as absolute with an http or https scheme, and I'll pass on the OriginalString so the address stays as the user typed it. The "as string" cast yields null for non-text data, and TryCreate returns false for null, so that path simply fails. Plain words such as "Acme offer" must produce no match at all, which means the drop effect stays None.

For the label, the count should also read OleFileDragItem.Files.Length when the item is a file list. The existing Singular and Plural choice then gives the plural name for two files.

The tests need a way to drop onto a specific row, since the destination record is part of what I check. Drop will take an optional row text and aim at that item's Bounds, offset by 5. When no row matches, which includes leaving it null, it falls back to the panel's empty space as before. The paste theory currently has entries that put OleFileDragItem and UrlTextDragItem on the clipboard directly. I'll take those out and cover both actions with desktop-format data in one new fact. I probably need the Framework.Base namespace for LoadFormArgs.

The new fact drops a FileDrop object with two paths on "Bob Baker". It checks that the effect is not None and that the action is EventPasteScan. It also checks that the AssociateEventArgs carry both paths in order in the OleFileDragItem and that DestItem is Bob Baker. Next it copies the same object to the clipboard, selects "Alice Archer", and opens the menu to assert that the paste entry reads "2 files". After closing the menu it clicks paste and checks that DestItem is Alice. Last, it drops a UnicodeText https address on Bob and expects BrowseWebsite, with LoadFormArgs carrying that Url and Bob's entity. Dropping plain non-URL text must give DragDropEffects.None.